The Android tag entry screen no longer matches the shared tag validation results, because the result names have been redefined. It needs to show the right dialog for each outcome again: invalid tag, tag already in use, and tag used on a pending event.

This activity switches on ViewModel.ValidationResult and opens one of three dialogs. InvalidTagDialog shows for an invalid tag and TagAlreadyInUseDialog for a tag in use; both re-enable interaction when dismissed. TagAlreadyAssignedInPendingEventDialog shows for a tag used on a pending event, and its positive action calls SaveAndNext. The switch still uses the old TagValidationResult members InvalidLength, AlreadyInUse and InUseByPendingEvent. The enum probably now has InvalidFormat, AlreadyUsed and AlreadyUsedOnPendingEvent instead, so this code no longer lines up with it.

I only remap the case labels and keep each dialog and its callbacks as they are. InvalidFormat is broader than a length check, so InvalidTagDialog's text may need a look. Other consumers of TagValidationResult, such as other platforms, the view model or tests, probably need the same renames. A test should check that each result value leads to the intended dialog, and that only the pending-event dialog continues to SaveAndNext.